The test scene that builds the Studio for our tests lacks the geo and localization pieces that the real Studio scene has. It has no data sources for countries, cities, magnetic data, filters and playbacks. It has no Wi-Fi localization notification, and actors have no localization component. So any test that touches location-dependent behaviour or those notices cannot run against the harness. The harness should build these parts from the same geo data files the app ships in StreamingAssets. Tests can then exercise localization the way the real scene does.

The scene builder today creates the IO warehouse, stores, projects and a LiveFiltersManager whose filterSource is loaded inline from the "filters" asset, then the camera. Each actor gets a SmartsuitStudioActor and a FilteredActor but nothing for localization. I need a DataSourceManager whose DataSource holds countries, cities, mags, filters and playbacks. A WiFiLocalizationNotification component goes on the studio object, and a SmartsuitLocalization goes on each actor root.

The filter data has to be shared, so I load it once into a local and pass the same instance to both the live filters manager and the data source. Loading it twice could give two different objects. The geo data comes from the CSV and text files under StreamingAssets/Studio/Geo, wrapped in TextAssets. That is the form the scene's serialized assets would have. Building from the real files keeps tests close to production and avoids duplicating data in the tests. The cities data references the countries instance, so countries must be created and initialized first, from the same cities.csv. Playbacks come from the existing Asset helper like the filters. On actors I set UseForPlayback to false, probably to match how the live scene configures recording actors. That is worth confirming against the scene.

Adding the notification component means more notices can appear at once. The firmware test that assumed exactly one shown notice must instead wait for one starting with "New firmware" and pick it out. Extra components also make cleanup between tests matter more, so a CleanScene attribute clearing the Scene after each test belongs with this. Tests should pin down that the data source loads and that countries and cities resolve. They should also check that the firmware notice still shows and opens its modal amid other notices.